Splitting a lot in frm_SpezzaLotto breaks when the lot's document type uses a date as its progressive. For example, take a lot of receipts whose progressive is the receipt date. After the split, each new lot should carry the date range of its own documents, but the start and end dates come out wrong or the update fails. The result depends on how the server and client format dates. Splitting such a lot must always give each new lot the correct start and end dates, whatever the regional settings. A screen test should cover this case.

In the split routine, each new lot gets its date range through two updates on AS_Lotti_Testata. In the branch that probably handles date progressives, the first update sets InizioProgressivoData and puts a placeholder in FineProgressivoData. The second update, run for every document added to the lot, moves FineProgressivoData forward to that document's value. Both statements are built by concatenating dr2["progressivo"] into the SQL text, and the placeholder is the literal '01/01/1900'.

That concatenation is the cause. When the progressive is a DateTime, the value is turned into text with the client's culture, and SQL Server then reads that text under its own language and dateformat settings. If the two disagree, day and month swap, or the conversion fails outright. The '01/01/1900' literal reads the same either way, so it is less fragile, but it still depends on the same interpretation.

The fix I want is to pass the progressive as a parameter. I build a SqlCommand with @progressivo, add a SqlParameter holding dr2["progressivo"] as it is, and use the ExecuteNonQuery overload that takes a command. The value then reaches the server as a typed date and is never formatted as text. For the placeholder I use '19000101', the unseparated form that SQL Server reads the same regardless of dateformat. The lot code is still concatenated. It is an integer, so culture does not affect it, and I leave it alone to keep the change small. Formatting the date into an ISO string by hand would also work, but it is more fragile than letting the driver carry the type. I should also check whether the numeric branch next to this one has the same problem. Numeric progressives with decimals could be affected by culture too, but that needs a look first.

Edge cases: when a new lot holds a single document, the start update and the end update both write the same date, so start and end must match. The placeholder has to be overwritten in every case, which it is because the end update runs for every document.

For the test I set up a document type whose field 1 is a date progressive (ProgressivoDataDa = 'S'), a matching category and prospective table, and two receipts dated 15 and 28 March 2024. Days above 12 matter here: a day/month swap cannot quietly produce a different valid date and would show up as a failure. I call ClsASLottiTestata.SpezzaLotto on lot 10 with one document per lot. The test asserts that it returns true, and that 'RICEVUTE 2024_01' and 'RICEVUTE 2024_02' each exist with start and end equal to their own receipt's date. The test needs a using for GestoreFramework to reach ClsASLottiTestata.